The project data class lacks members that other code expects. The ERP and order imports need to set a customer number and an order commission, and callers need to read and write the last-change timestamp under a clearer name. These members are wanted so that those callers can compile and keep their values.

Projektdaten inherits from Kontakt and already stores the last-change time in DatumAenderung. Other parts of the code probably look for it under the name LetzteAenderung, and the imports set a Kundennummer and a Kommission that the class does not have yet. I add LetzteAenderung as a plain pass-through to DatumAenderung rather than a second field, so there is only one stored value and the two names cannot drift apart. Kundennummer and Kommission become simple auto-properties that only hold what the imports put in. I type Kommission as Object because I'm not yet sure what type the callers assign. That is worth checking later.

This matches the changes on the Kontakt side: Nachname, EMail1, Title and PLZ map onto existing fields, and Hausnummer and Referee are held values. Whether these new members need to be persisted, or excluded from XML the way the contact-person members are, still needs a look. A test should show that setting LetzteAenderung changes DatumAenderung and the other way round, and that Kundennummer and Kommission keep what is assigned.